The PROM location type is reached through a `Prom` alias in some places and through its real name `PROM` in others. That split makes the code harder to read and search. All uses should refer to the type by its one real name, `PROM.Location`, and the alias should go away.

Right now a file-level global using sets `Prom` as an alias for `CartridgeCreator.PROM`, and its comment says that FileProgram, FileZX80 and FileZX81 name the class that way. In this ZX80 class, the field `m_emulatorReferenceLocation`, its `default(...)` initialisation in the constructor, and the `EmulatorReference` property are all typed as `Prom.Location`. The ZX81 class has the same pattern for its emulator reference location, and the FileProgram base class has it for its current, colour-jump, character and character-jump locations. The type behaves the same either way, but two spellings for one class are confusing. A global alias also leaks into every file in the project, which makes it easy to start using without noticing.

I could keep the alias and convert the rest of the code to `Prom`. I would rather use the real name, because it is the one the declaration uses and the one a reader will search for.

To do that, I replace every `Prom.Location` with `PROM.Location` in the ZX80, ZX81 and base program files, and delete the global using line along with its comment. There is a build-time edge case. Once the alias is gone, any leftover `Prom` reference elsewhere stops compiling. So the build is the check that matters: it has to succeed with no remaining references to `Prom`. Behaviour stays the same. `EmulatorReference` keeps the same getter and setter shape, and the default location values are unchanged.